A symbol instance on a layer definition always reports a usage context of All and a geometry context of Any when the XML has no UsageContext or GeometryContext element. So a document can't tell "not set" apart from an explicit All or Any, and saving probably writes elements the author never gave. Absent contexts should stay absent when the layer is loaded and saved again.

Right now the symbol instance starts both _UsageContext and its default at UsageContextType.All, and both _GeometryContext and its default at GeometryContextType.Any. Any layer that leaves these elements out gets those real values anyway. That merges two cases the schema keeps apart: no context given, and context explicitly All or Any. I want both fields and both defaults to start at an Unspecified member of each enum. Then the serializer can leave the element out when nothing is set, rather than treating All or Any as a meaningful value. The UsageContextType and GeometryContextType enums need an Unspecified member, and the code that writes XML probably has to check for it. Both of those still need a look.

CreateUsageContext keeps using Enum.Parse. Unknown or misspelled text still throws, so I only update its comment to say the fallback is now Unspecified. A test should load a vector layer and confirm that a parsed Point survives. It should then set both contexts to Unspecified and check that the instance's XML has no UsageContext or GeometryContext element, while ScaleX and the Path graphics are still written.